Test cases across the QI and MPP suites still set results with the old mixed-case names TestResult.Pass and TestResult.Fail. The result enum's members are being renamed to upper case, so every caller has to use the new names, or the solution will not build consistently.

Right now the NEGO check passes qITestNEGO when qINegoProtocol.DecodedVal is 0x00. The Tterminate check fails qIT_Tter with "BSUT failed to detach, Tterminate > 28ms". Both set their results through TestResult.Pass and TestResult.Fail. The TestResult members are moving to upper-case names, PASS and FAIL, and the DSR, MPP ACK, power-transfer and other test files are getting the same update. This file has to follow, or it references members that probably no longer exist.

The fix is a straight rename at each call site. I'm not adding an alias or a conversion helper, because the other test files show every caller moving to the new names directly. Conditions, descriptions and the AddTest calls stay exactly as they are, so the logic is unchanged. I still need to search the project for any remaining Pass/Fail references, including other members such as NA, in case they were renamed too. A build plus the existing test-case runs should confirm the same verdicts come out.